Several drawing routines in the AecDtlUK class end in the same way. Each stamps the block into the drawing through the jig, stores the returned prompt status in a throwaway local, and copies it onto the recipe's ReturnStatus on the next line. The local serves no purpose and makes these tails noisier than they need to be. I'd like each of these tails to assign the stamp result straight to the recipe's ReturnStatus. Behaviour must stay exactly the same: the same call, the same status stored, and the same catch handling.

Four routines in this partial class end with the same two statements, each under a "Stamp block into drawing" comment. The first casts AecDtlApp.Jig to IAecDtlJig, calls StampBlock(OrigBlock), and keeps the AecDtlPromptStatus result in a local named pStatus. The second casts AecDtlApp.Recipe to IAecDtlRecipe and sets its ReturnStatus from pStatus. Nothing else in these blocks reads pStatus, so the local is just a relay. Folding the call into the assignment gives the same order of evaluation, and the stamp still happens once, before ReturnStatus is set.

I thought about pulling the stamp-and-record step into a shared helper, because the pattern repeats in all four places. I'm not doing that here. The repetition is one statement per site, and a helper would add a new member for little gain. It would also pull this cleanup toward a wider restructuring of these routines, which is more than I want. Keeping each site inline also leaves the surrounding try/catch blocks exactly as they are. If StampBlock throws, ReturnStatus is never assigned, which matches today's behaviour, because the second statement was never reached before either.

One thing to check is whether anything reads a local called pStatus later in those scopes. The visible context suggests nothing does, but the compiler will catch it if I'm wrong. No other files need to change. A test, if one is practical around the AutoCAD host, should pin down two things for each routine: that the recipe's ReturnStatus equals whatever the jig's StampBlock returns, and that StampBlock is called exactly once with OrigBlock.